The combined Z-axis-and-pump moves for channels 1–3 (aspirate and dispense with simultaneous Z travel), and the routine that clears pumps 1 and 2 together, always report success. They do this even when the Z move or the pump command fails. A stalled axis or a failed aspiration therefore goes unnoticed, and the higher-level workflow carries on with a bad liquid volume or a wrongly placed tip. These operations should report failure when either concurrent action fails. The failure message should make clear which side failed and what it returned, so operators and logs can diagnose the fault.

Right now each of the six combined-move methods starts a secondary Thread for the absolute Z move on TD1, TD2 or TD3. That thread only runs the move when distance is greater than 0. The calling thread runs the relative pump move (YYQ_XiYie_XianDui or YYQ_ZhuYie_XianDui) through Run and stores the value in result. It then joins the Z thread and returns success(null) without conditions. Inside the thread, the Z move's return value from Run is thrown away, and result is never looked at. YYQ12_Clear does the same with YYQ1_Clear on a thread and YYQ2_Clear inline, ignoring both return values.

Every failure path is lost because of this. Run clearly returns an int here, and the existing code already assigns it to result. I'm treating a negative value as an error. That reading of the Run and Clear return convention is an inference, and it still needs a look at how Run maps hardware failures. Whatever error is logged or raised inside Run, the ExecResult that callers act on claims everything worked.

My plan is to declare an int local before each thread is created, starting at 0, and assign the Z Run result to it inside the lambda. The closure captures the local. Because I only read it after t1.Join(), the write is visible to the calling thread and no extra locking is needed. After the join, if either value is below 0, I return error(...) with a message that names the channel and the operation and includes both raw return values. That way a single check covers both failures. YYQ12_Clear gets the same treatment with result1 and result2. I'm returning an error instead of throwing because the methods already return ExecResult and have success/error helpers, so callers should keep receiving a result object. I'm also checking only after the join, not short-circuiting on the pump result, because returning before joining would leave the Z thread running against hardware while the caller moves on.

There are edge cases to consider. When distance is 0 or less, the Z move doesn't run, so the local keeps its starting 0 and doesn't trigger a false failure. The check is a strict < 0, so a 0 return counts as success, as will any positive code. If Run returns positive values for some warnings, those still pass, which matches the stated convention. I also notice that the TD2 dispense method logs "YYQ2吸液相对" even though it calls YYQ_ZhuYie_XianDui. I'll leave that log text alone, but my new error message for it will say 注液 so the reported failure is accurate. That method also calls Debug.GetCurTimestamps into t2 and never uses the value. It's harmless, and I'm not touching it.

Callers of these methods need a review. Any caller that ignored the ExecResult because it was always success will now go on regardless after a failure. Those callers probably should check the result and stop the workflow. I also need to confirm that YYQ1_Clear and YYQ2_Clear on the bridge actually return int, since I'm now assigning their results.

For tests, I want a fake or stubbed hardware layer to show a few things. A negative Z return with a successful pump yields an error that contains the Z value. A negative pump return with a successful Z yields an error as well. When distance is 0 and the pump succeeds, the result is success. When both succeed, the result is success. YYQ12_Clear should fail if either clear returns negative. A test should also confirm that the error is returned only after the Z thread has finished.